The gallery view model cannot be created. The web engine needs to open it when a form page asks to show an answer's attachments, but nothing sets the request, the attachment list, the engine or the commands that the view binds to. The code also refers to dialog button kinds and an attachment state under names that do not match their definitions, so it does not build. The gallery should open on the requested answer. Editing should follow the request's editability, and rotating or saving should store the result as a new client-side attachment.

The class already declares what the gallery needs: the temporary and persistent file managers, the history, the stroke collection, the view and edit pages, and a get-only WebEngine. It also has a long list of command properties the XAML binds to. Nothing assigns any of these. WebEngine has only a getter, so only a constructor can set it. Until one exists, the engine has no way to hand over the GalleryRequestDTO and the FormAttachment array when a page opens the gallery.

I'll add a constructor that takes the event bus, user context, temp file manager, file manager, request, attachments, engine and logger, and passes the first two plus the logger to the base. It copies IsEditable from the request. It seeds the drawing defaults: red brush, thickness 4, horizontal crop rectangle. It builds both pages around this instance. I considered letting the engine set properties after construction, but WebEngine is get-only and the commands must exist before the view binds. A constructor is the honest shape, and it matches how the task view models are being given constructors alongside this.

Each command goes through ActionCommand or ParameteredRelayCommand, with an optional can-execute and an analytics event name. The guards matter most:
- Edit is allowed only when IsEditable and an Image is loaded.
- Rotate (the saving variant built from DoRotate) requires IsEditable.
- Left and right navigation depend on NavigationLeftEnabled and NavigationRightEnabled.
- Undo, redo and clear-markup depend on their availability flags.
- Save depends on IsModified.

Entering edit mode clones the image, and clones Markup only when it exists, because an answer may have no markup. It also resets the crop rectangle to the real image size and makes it horizontal again. Cancel resets everything and leaves edit mode. Close publishes BackFromGallery after closing the window. Download writes the stored bytes only if the file can be read; otherwise it does nothing. I call SetCurrentAttachment with the request's Position last, after every command exists, so the first attachment load can raise can-execute changes safely.

Separately, the unsaved-changes dialog uses CustomDialogButtonKind.Positive and Neutral, and both rotate and save mark the new copy with AttachmentState.Created. Those member names do not match the enum definitions, which spell them POSITIVE, NEUTRAL and OnlyClient. I'll use the defined names in the dialog buttons, in the positive-kind check that triggers Save, and in both copy paths. I'll also update the comment that explains how Id 0, the state and an empty Version mark a copy as new. The TelvoLia.SDK.Interfaces.DAL.Common import goes. I'll add imports for Core, Interfaces, UI.Commands and the LanguageExt Prelude, which supplies Some and None.

Other places need a check. The engine's code that creates the gallery has to pass arguments in this order, and the registration, if it is done through a container or factory, must match. The analytics constants under Constants.AnalyticEvents.Gallery and every UICommands gallery entry I reference need to exist.

A test should build the model with a request whose Position points into the attachment array and confirm the current attachment is that one. It should confirm IsEditable follows the request, and that Edit and Rotate cannot execute when the request is read-only. Navigation should not be possible past either end. A rotate or save should produce a copy with Id 0, state OnlyClient, an empty Version, and a LocalFileName different from the source file's. Choosing the positive button in the unsaved-changes dialog should lead to a save, and the neutral button should discard.